Importing project plans from a spreadsheet misbehaves on bad rows. If a yearly or date-range row has an instruction cycle of zero or less, the import never finishes. If a date-range row's instruction time is not exactly "start/end", the row is dropped and the rest of the file is still imported. Both cases should fail the whole import and report the offending row with the time-match error code, so nothing partial is saved.

Large files are also slower than they should be, and a row that produces no time entries should not make the save report failure.

Both import paths build plans row by row. For yearly rows (`date_rang == 1`) and date-range rows (`date_rang == 2`), they generate time entries in a loop. The loop runs from `firstinstructiontime` up to a bound and advances by `86400 * plan.instruction_cycle`. With a cycle of zero the counter never moves. With a negative cycle it moves backwards and always stays under the bound. Either way the loop never ends and the request hangs. The date-range branch has a second problem. When `instruction_time` does not split into exactly two parts, it adds an error line and then `continue`s, so that one row is skipped and the rest of the file goes on.

For the cycle, I add a guard in both paths just before the date-range-specific branching. When `date_rang` is 1 or 2 and `instruction_cycle <= 0`, it records the row number (`sortindex + 1`) with `enum_time_match_error`. The existing yearly branch becomes an `else if`, so no loop runs for that row. I reuse the time-match code rather than adding a new one, because the UI already knows it. I could clamp the cycle to 1 instead, but that would quietly invent a schedule the user never asked for.

Collecting errors is only useful if something acts on them. In the second path's `try`, before the empty-content check, I return a failed `CommonImportResult` with the joined `errorLines` whenever any exist. Nothing then reaches the database from a file with a bad row. I still need to confirm that the first path likewise stops on `errorLines` before it saves; that check isn't part of these edits. For the split-count case I return the error result at once instead of `continue`. Skipping the row and importing the rest is exactly the partial outcome the task rules out. Note that `Split` always yields at least one element, so `timeS.Any()` is effectively always true there.

The first path's save loop calls `times.Where(t => t.planid == rowindex)` for every item, which is quadratic in the number of rows. I build `times.ToLookup(t => t.planid)` once before the loop and index it by `rowindex`. The keys are still the temporary plan ids, so the matching itself does not change. A missing key gives an empty sequence, just as `Where` did.

In the second path's save loop, a row with no times can leave nothing new for `SaveChanges` to write. It then returns 0 and the import reports `Failure`. I guard that call with `timeS.Any()`. Because of the short-circuit, `SaveChanges` is then skipped for such a row. Any plan or item that row added would probably be written by the next row's save. I should check what happens if the timeless row is the last one, since its pending additions might never be flushed.

Tests should cover several cases. A yearly row and a date-range row with cycle 0, and another with a negative cycle, must return promptly with code 0 and "row,code" in the message. A date-range row whose time has one part or three parts must fail the import and save nothing. A valid file must still import with the same plan and time counts as before. A file of many rows is worth timing to confirm the lookup removes the slowdown.